Several public members in the shared infrastructure code have summary comments that only restate the member's name or its one-line body. They add noise, can drift out of date, and bury the comments that carry real information. The unhelpful ones should go; the informative ones should stay.

In this class, ShowCall, OpenMessages and IsBusy each have a summary that says nothing the signature or short body doesn't already say. IsBusy's comment just paraphrases a comparison of the stored presenceState against PresenceStatus.Busy. The event classes and the picker flags (_work, _mobile) have the same kind of comment. I'm using one rule: remove a summary when it restates the name. Keep it when it records something a reader can't infer, such as the 1-opens/2-closes meaning of ChatDetailsOpenCloseEvent and MasterOpenCloseEvent, or the note about the ParticipiantChangedEvent spelling. Rewriting every comment instead would just churn text.

Only comments change, so runtime behaviour stays the same and there's nothing new for a test to pin down. One thing still needs a look: whether the project builds XML documentation with missing-comment warnings treated as errors. If it does, removing summaries from public members could break the build.